The game session type is now NorvefenGame, and ArcaletGame is gone, but the player helpers still take and cast ArcaletGame. These are the helpers that set player status, find players and set the nickname, and because of this the project does not build. The player calls need to accept a NorvefenGame and read its session values. They must report results back the same way as before, either through the launcher or through the queue that gets drained on the caller's side. A successful nickname change must still update the game's nickname. The web API helpers now take the result code by reference, so the calls must match that.

Every entry point in the player helper is typed on ArcaletGame: SetPlayerStaus, FindPlayers and SetPlayerNickname. So are the three background workers, which cast p.data[1] back to ArcaletGame, and the three completion methods, which either post to game.launcher or enqueue an ArcaletGame.STAEvent on game.interThreadQueue when UsePseudoSTA is set. The nickname completion handler also casts t0.data[1] to ArcaletGame so it can write the new nickname. With the session class renamed to NorvefenGame, none of this compiles.

I checked which members this file relies on, and NorvefenGame has all of them. It has gameGGUID, gameSGUID and omisSrv, omisSsn, omisAk1, omisAk2, omisAk3f and omisAk4f for the web calls. It has UsePseudoSTA, launcher, interThreadQueue and an internal STAEvent delegate for the hand-back, and a nickname property with an internal setter. So the work here is to retype the parameters and casts and to point the queued events at NorvefenGame.STAEvent. The bodies do not need to be restructured.

I could keep ArcaletGame alive as an alias or a thin subclass, so the file changes less. I don't want that. The runtime casts of p.data[1] are where a half-migration would hurt. If a caller stores a NorvefenGame there and this code still casts to the old type, the failure is an InvalidCastException on a background thread. The caller would then never get a callback, which is much harder to notice than a compile error. One name, used everywhere, keeps the casts honest. For the same reason, every place that fills data[1] for these calls has to store the game object and nothing else. That probably means the entry points themselves, but I still need to look at the lines that build eArgs.

The second change is the result code. The workers set code to _Code_.CODE_SUCCESS and then call _webapi_.SetPlayerStatus, FindPlayers and SetPlayerNickname with out code. Those helpers now take the code by reference, so the argument has to become ref code or the calls will not compile. With ref, the initial CODE_SUCCESS actually goes in, and it stays there unless the helper writes over it. On the failure path (ret == 0, or a null list from FindPlayers), the worker eventually completes with whatever code holds. So I need to check that every failing path in those _webapi_ methods assigns a real error code. A failure must not reach the caller as success just because the helper left the value alone. The success paths already pass CODE_SUCCESS explicitly, so they don't depend on this.

Other files need the same treatment. The scene helper has the same ArcaletGame parameters and casts, and probably other internal helpers do too. All of these need the same retyping. Whatever public wrappers call into _Player_ also have to pass a NorvefenGame. It is also worth searching for any remaining ArcaletGame.STAEvent or ArcaletGame casts, because a missed cast would fail at runtime rather than at build time.

A test should run each of the three calls against a NorvefenGame in both thread modes. With UsePseudoSTA off, the callback must arrive through the launcher. With it on, the callback must land in interThreadQueue and fire only when the queue is drained. A successful SetPlayerNickname must leave game.nickname equal to the requested value, and a failed one must leave the nickname unchanged and pass the service's error code through. A failing FindPlayers must report a non-success code rather than CODE_SUCCESS. FindPlayers with a null callback must still throw NullReferenceException straight away.